If the timer is stopped and then started again within a single interval, the loop from the old run wakes up and keeps ticking next to the new one. The timer then counts down twice as fast and fires events twice. A restart should leave exactly one active tick loop.

At the moment, starting the timer sets _timerRunning to true and calls RunTimer, an async void loop that keeps running while _timerRunning is true. Each pass awaits Task.Delay(_interval) and then checks the flag again before calling CountDown. Stopping only clears the flag. If Start runs while the old loop is still inside its delay, the flag is true again by the time that loop wakes. The old loop passes both checks and keeps going, so two loops call CountDown together. The flag cannot tell which run a loop belongs to.

I'll add an _runGeneration counter and increment it each time Start actually starts the timer. Each RunTimer call records the generation it began with, and both the loop condition and the check after the delay require that recorded value to still match. A stale loop then ends at its next wake without ticking. I prefer this to a CancellationTokenSource because it is small and needs no disposal. A test should call stop then start inside one interval and confirm that the countdown decreases by one interval per tick and that IntervalPassed fires once per interval.